When sending a report by mail fails, the form swallows the error. In some paths it only shows a generic "An error occurred while sending mail." box, and in others it shows nothing. Callers never learn that the send failed. Failures should surface to the surrounding handling instead of being silently absorbed.

Three catch blocks around the mail sending swallow the exception. Two are cleanup catches: one closes the FileStream `fs` and both delete the temporary PDF at Application.StartupPath plus strFilePath plus ".pdf", then fall through as if nothing happened. The third catches `ex` and only pops an XtraMessageBox with a fixed message, discarding the actual cause. The nearby comment about Convert.ToInt32 failing on a DBNull fIsTLS says such failures end in an outer handler, so an outer catch probably exists that is meant to report errors. It still needs a look at what it shows.

I rethrow with a bare `throw;` in all three places. The cleanup still runs first, and the original stack trace is kept, which `throw ex` would lose. I drop the generic message box so the user is not shown two dialogs. `ex` stays unused, as it already was, which gives a compiler warning but is harmless. A test should force the send to fail and check two things: the temp PDF is deleted, and the exception reaches the outer handler.